Several player attributes in PlayerAttributeEntity never notify the UI when they change, unlike Level, PlayerExp, Energy, GeneralExp and Power. The affected values are map ID, the various currencies (general, star, stairs, mineral, food, equip), stairs score, faction activity, VIP level, arena prestige and the country battle cross money. Because of this, panels that show these values go stale until they are reopened or refreshed by hand. Each of these attributes should raise its own system event whenever its value changes, so subscribed views update the same way they already do for level or power.

Right now PlayerAttributeEntity has two kinds of properties. Level, PlayerExp, Energy, GeneralExp and Power each keep a private backing field. Their setters go through Change(ref field, value, eventType), which fires the matching ESystemEventType, probably only when the value actually differs. Everything else is a plain auto-property, including MapId, GeneralCurrency, StarCurrency, FactionActive, VipLevel, ArenaPrestige, StairsScore, StairsCurrency, MineralCurrency, FoodCurrency, EquipCurrency and CountryBattleCross. Writing to those updates the stored value but tells no one, so any UI bound to them has to poll or re-read.

The fix follows the pattern the file already uses. I give each of those properties an m_ backing field and route its setter through Change with its own event type. I could instead fire one generic "player changed" event, or have the network handlers raise events after assigning. But the per-field Change pattern already exists here, and it keeps the notification at the single point of mutation. Listeners can also subscribe to exactly the value they care about. The getters just return the field, so reads behave exactly as before.

The event enum needs new members: Player_MapID, Player_GeneralCurrency, Player_StarCurrency, Player_FactionActive, Player_VipLevel, Player_ArenaPrestige, Player_StairsScore, Player_StairsCurrency, Player_MineralCurrency, Player_FoodCurrency and Player_EquipCurrency. I still need to check whether any of these already exist in ESystemEventType. CountryBattleCross is a special case. Its value is the cross-server battle money, so I map it to Player_CrossMoney. That name reflects what the UI shows, and it may already be defined for a currency panel. I'll confirm the enum before settling on it.

I'm deliberately leaving other properties untouched: NowMap, FirstStrike, Faction_id, VipLevelEXP, the VIP end times, the maximum counts, Icon and KillMonsterNum. Nothing displays them reactively yet, and adding events nobody listens to just adds noise. If a view later needs one of them, converting it is the same small step.

There are edge cases to think about. When the entity is first filled from a login or sync packet, every converted setter will now fire during population. If listeners run before the UI is ready, or if a full sync sets a dozen fields in a row, handlers may run many times. That is already true for Level and Power, so the behaviour stays consistent, but I should look at the population code to make sure no listener assumes the whole entity is complete. If Change skips equal values, re-syncing unchanged data stays quiet, which I want to confirm. I also need to find the UI panels that show these currencies, VIP level and prestige, and subscribe them to the new events.

A test should set each converted property to a new value and assert that exactly one event of the expected type fires. It should then set the same value again and assert that nothing fires, if Change guards equality. The getter should return the new value afterwards. CountryBattleCross deserves its own assertion that it raises Player_CrossMoney, since its event name doesn't mirror the property name and is the easiest to wire up wrong.